On tablets, the match lineup splash fragment's substitutes bar grows wider every time its view is recreated on the same fragment instance, instead of staying at double the phone width. Separately, a formation change that arrives shortly before the view is torn down can still try to redraw the lineup after the view is gone. Both should behave correctly whenever the fragment's view lifecycle repeats or ends early.

Today `_leftBarWidth` starts at 80 dp, and `OnCreateView` multiplies the field by two when `Session.Instance.IsTablet` is true. The existing comment already admits the problem. Because the field itself is doubled, a second `OnCreateView` on the same instance, such as after a back-stack return, doubles it again. I keep the phone width as a fixed constant and assign twice that constant on tablets, so the result does not depend on how many times the view is created. A guard flag for "already doubled" would also work, but it adds state that is easy to get wrong. Deriving the value from a fixed base is simpler. On phones the field keeps its initial value, which equals the constant.

`OnFormationChanged` is async void. It waits 500 ms and then calls `ClearPlayerIcons` and `RenderLineUp`, and those probably touch the view. If the view is destroyed during that wait, the redraw runs against nothing. I add a check for `View == null` after the delay and return early. The same pattern goes into the next-match widget's fade-in and the settings `LoadSection`. A test should confirm that a tablet width stays at twice the phone value across repeated view creation. It should also confirm that a message whose delay ends after the view is destroyed does not redraw.